Most of the account-related screens cannot be reached today. Login and pre-login, the loyalty-card refresh and forgotten-code flows, the whole loyalty-card creation wizard, the "my card" screens with the savings pot and personal data, preferences, opt-in validation, legal information, terms and conditions, and the support data screen all fail to open when the app asks for them. The fullscreen card should also open from the home tab's "macarte" link for users who have a card. Every one of these screens needs to open again, and each should show its existing page.

The registration method in this file is organised by feature. Each feature has a comment header ("Log in, loyalty card link, forgotten code, session re-login", "Loyalty card creation", "My card, savings pot, personal data", "Preferences, settings, opt-ins, legal documents", "Guided tour, support page"), but no viewFactory.Register calls sit under any of them. The view models and pages for these features already exist under ViewModels.Compte, ViewModels.CreationFid, ViewModels.MaCarte, ViewModels.Preferences, ViewModels.PCE, ViewModels.CGU and ViewModels.AlloTormelia. Without a pairing, the factory has nothing to map them to. The navigation service probably resolves a page from the view model type it is given, so any request for these view models fails or silently does nothing. That matches the report that the account flows cannot be reached.

The fix is to register each view model against its matching page in the section its header already describes. I want to keep that grouping rather than add one flat block at the end, because the headers are clearly meant to be filled in, and grouping by feature makes a missing pairing easy to see next time. Most pairs use the plain generic Register overload. The page names already encode how they present: PageModal for the creation wizard steps, PopupPage for PrimeTelechargement, IncitationFidInput and VerifyPasswordModifyPersonalData, Page for ordinary pushed pages, and View for OptinValidation and the fullscreen card. So I map types only and leave presentation to the page classes and the factory.

One entry needs the richer overload. FullscreenFidelityCardViewModel has to be reachable as a deep link under the home tab, and only for users who have a card. I register it with Tabs.Accueil, ViewFactory.CardStatus.WithCard and a route of Tabs.Accueil.RootLink plus "/macarte". Building the route from RootLink, instead of writing the whole path as a literal, keeps it correct if the home tab root ever changes. The plain FidelityCardViewModel stays a normal registration. The support data screen has one oddity: its view lives in UI.Settings (AlloTormeliaDataView), not under Views, so I have to qualify it with that namespace.

Some names are unusual, and I keep them exactly as they are. TermsAndCondtions is misspelled, but the existing types carry that spelling, and renaming them is a separate concern. There are three terms variants (plain, modal, server), and each needs its own pairing because they are different view model types. The consent, account hub and home sections stay empty here. I should check whether those screens are registered somewhere else before assuming they work.

Several things still need a look. I need to check how the factory handles a view model that is registered twice: it might throw, or it might quietly keep one mapping. I should make sure none of these pairs is already registered elsewhere. A namespace for the PCE models is also moving to Bill.Business.Models.PCE in a related file. Any view model I register that depends on those models has to compile against the new namespace, so I should build the whole project, not just this file.

A test should pin down that resolving each of these view model types returns the expected page type, including the modal and popup variants and the UI.Settings view. It should also confirm that the route Tabs.Accueil.RootLink + "/macarte" resolves to the fullscreen card view only when the card status is WithCard, and not for a user without a card. Ideally a check also fails on any view model type that has no registration, so an empty section cannot go unnoticed again.